The test for the change-password page only checks the two refusals: a mismatched confirmation and a weak password. Nothing checks that a valid change actually takes effect. The old password could go on working, or the new one could fail to log in, and the suite would still pass. The test also runs as the shared admin account, so a real change would break later tests. I want the test to make a successful change with a throwaway user and prove that login afterwards accepts only the new password.

Right now the test calls Login() as the default user, fetches Change_Password.aspx, and posts two bad submissions. One has a mismatched confirmation and one has "abc", and it asserts the matching error messages. It never submits a valid pair. That is probably on purpose, because changing the admin password inside a shared fixture would break every later test that logs in with SiteFixture.AdminPassword. The cost is that the path users actually care about, where the new password gets stored and used by the login check, goes untested.

To cover that without harming other tests, I'll insert a dedicated user, UR0096 / CHANGER, into USERMASTER. I'll copy PASSWARD from UR0001 so it starts with the admin password in whatever form the table holds it, and mark it active, not read-only and allowed web access, so it can log in. I'll log in as CHANGER through the existing Login helper, which appears to take a user name. I'll keep the two refusal checks, then post the valid pair "Secret#12345" once. Each refusal must leave the password unchanged, or the final checks would tell me nothing.

For the final checks I use fresh clients with their own empty CookieContainer, so the current session can't hide the result. Logging in with the old admin password must not redirect to Main.aspx. I coalesce a missing Location header to an empty string, because a failed login probably renders without a redirect. Logging in with the new password must redirect to a Location ending in Main.aspx. I'll rename the test to say it now checks the login as well.